When a category command runs, the session id is taken straight from the untyped settings object and passed to the service call. This makes both the send and the answer step resolve only at runtime. They should be checked at compile time like the rest of the command.

In Execute, settings is assigned to a dynamic named so that Action and SessionId can be read from any CliSettings type. Action is already copied into a typed string before use. SessionId, however, goes into Service.Send as named.SessionId. Because one argument is dynamic, the C# compiler defers binding of Service.Send to the runtime binder. The result is then dynamic, so Output.Answer is also bound at runtime. An overload mismatch or a signature change would therefore show up only when the command runs. The compiler cannot catch it, and the call probably also pays the runtime binder's cost.

The smallest fix keeps the dynamic read, since it is how this generic command reaches a property the TSettings constraint does not expose. I convert SessionId to a string at the same spot where Action is converted, and then pass that local. I keep the existing dynamic pattern rather than adding an interface, because that would mean changing every settings type.

A null SessionId still converts cleanly to a null string. A non-string value would now fail at the assignment instead of inside Send. A test should run one action through Send with a session id and check that the same id reaches the service.